The CU trace is armed for the wrong drive object. Trace1ActiveOPC is given the loop's position in the object list, not the drive object's number, so the trace does not record the intended object (for example the infeed, object 2). Each trace must target the real object number.

Today the OPC fault loop passes the loop index `traceaddress` to Trace1ActiveOPC, both when it first arms the trace and after it advances to the next object. That index counts from 0 up to PM.ObjectCount - 1. The CU expects the real drive object number, which sits in PM.ObjectNumber. When the two differ, the signal written to 4730 points at the wrong object. The fix is to look up PM.ObjectNumber[traceaddress] at both call sites. I am not changing what Trace1ActiveOPC does with its argument. The index still selects VectorName and ObjectType for ReadTraceData, so those stay as they are.

In the same loop, stopwatch90 is created anew on every pass, so its 90-second timing never builds up. I move it outside the loop. The catch block's StackTrace substring also throws when "line" is missing, so I guard it. The test should check that once 4705 reads 2, 4730 on CU_I equals 62<<16 | 2<<10: signal r62 in the high bits and the infeed's object 2 in bits 10 and up.